The UI code no longer compiles against the current gameplay and core APIs. The pause button and the pause-on-focus-loss path call the game manager's pause with an argument name it doesn't accept. There is also a stale namespace import. The project must build again without changing pause behaviour.

This UI class calls _gameManager.Pause(userInitiated: true) in two places: from the pause button listener, and from the handler that pauses when the app is no longer paused, a StageSession is running, and the stage is not a tutorial. Pause's parameter is probably now named usePausePanel, so the named argument no longer resolves. The file also imports Valdaro.Physics.Lift, which probably no longer exists or is unused. I'll switch both calls to usePausePanel: true and drop that import. I'll keep the named-argument form because it still documents what true means at the call site, and the value stays true in both calls.

Other files break the same way and need the same kind of fix. Some references need qualification through ContentManager.Lifts.Constants or ContentManager.GameConstants. ValdaroInput becomes MoveInput, and ConsumeQueuedNotification takes positional booleans. The real check is a clean compile. After that, tapping pause and losing focus mid-stage should still open the pause state, and tutorial stages should stay unpaused on focus loss.